In the achievement check, the cached bus count sits in a local with a meaningless generic name, so the threshold comparisons for the 150, 300 and 420 achievements are harder to read than they should be. Give it a descriptive name without changing behaviour.

The method unlocks FIRST_GAME, then reads ScoreHandler.script.busCount() once into a local called num. It compares that value against 150, 300 and 420 with greater-or-equal, unlocking GET_150, GET_300 and GET_420 through SteamAchievementHandler.setAchievement. The comment says "cache bus count", but a reader still has to trace num back to its assignment to know what each threshold refers to. Renaming it to busCount makes every comparison self-describing.

This is a pure rename inside one method. I keep the single call to busCount() rather than calling it inline in each condition, because caching is the stated intent and it keeps all three checks reading the same value. The comparisons and achievement identifiers stay exactly as they are. The new local shares its name with the method busCount(), but the call is qualified through ScoreHandler.script, so there is no clash. No other code should need to change, and there is no new behaviour for a test to pin down.